The content box title control has two weak bindings. The gap between the title icon and the title text should follow the icon's dock side, but it probably never resolves when the binding is built in code. Separately, the foreground and interval bindings name their path by hand rather than from the title view model that now holds the title model. Both should bind reliably against the new title view model.

In `SetupBindings`, the foreground key and interval bindings build the path `TitleModel.TitleForegroundKey` and `TitleModel.IntervalValue` from `nameof(TitleModel)`. What that `TitleModel` resolves to here is unclear. Now that `ContentBoxTitleViewModel` exposes the `TitleModel` property the data context carries, I name the path from `ViewModel.ContentBoxTitleViewModel.TitleModel`. That leaves the path string the same, but it ties the binding to the view model at compile time, so a rename breaks the build instead of failing silently. The other control with the same foreground binding gets the same edit.

The margin binding for `TitleTextBlock` uses `new PropertyPath("(ha:PrivotecIconElement.Dock)")`. In code-behind there is probably no mapping for the `ha` prefix, so the attached property likely cannot be resolved, and `Dock2MarginConverter` then never sees the dock. Passing `Privotec.UI.Attach.PrivotecIconElement.DockProperty` to `PropertyPath` avoids any string parsing. I prefer that to registering a namespace mapping. A test should set the dock on `TitleImage` and check that the text margin uses `ImageAndTitleInterval` on the matching side. It should also change the data context and check that the foreground and interval still follow `TitleModel`.